In the settings center, the "屏幕边缘悬停唤出" choice dialog only offers top, left and right, even though the row's description already lists "关闭" as an option, so users cannot turn the edge handle off. Also, when the handle settings are hidden, their rows should not leave an empty gap. Today the screen, length, dwell, auto-hide and reset rows are given no explicit position, and hiding them does not resize the card. Users should be able to pick "off". When they do, the handle's sub-rows should disappear cleanly, with the card and scroll area shrinking to fit and growing back when the handle is turned on again.

The edge button's click handler opens a ZenithChoiceDialog with three entries and maps index 1 to "left", 2 to "right" and anything else to "top". The rest of the code already expects an "off" value. The comment says the sub-rows hide only when NestEdge is "off", ApplyEdgeSubRows checks `cfg.NestEdge != "off"`, and the row hint text lists 关闭. So the real gap is that nothing in the dialog can produce "off". I'll add "关闭" as a fourth option and map index 3 to "off", keeping the default arm at "top". EdgeIndex and EdgeLabel are used for the initial selection and the button text. They probably need to handle "off" too, and I need to check that before relying on them.

The layout is the larger problem. Every other row in group2 is placed with `Location = new Point(4, r2)` followed by `r2 += 48`. The five edge sub-rows (rowScreen, rowLen, rowDwell, rowAutoHide, rowResetPos) only set Width, so they sit at the default location and don't advance r2. Toggling Visible on them would then only hide controls that were never laid out properly, and the card height would not change. First I'll give each of them the same Location/r2 treatment so the initial build is consistent.

To make hidden rows take no space, I'll extend ApplyEdgeSubRows rather than keep a separate loop in the click handler. The handler currently repeats the visibility foreach inline. I'll have it call ApplyEdgeSubRows so there is one source of truth. The function will set visibility, then walk group2.Controls in insertion order, starting at y = 28 and stepping 48 per row. It skips the edge sub-rows when the edge is off. At the end it sets group2.Height to y + 8 and canvas.Height to group2.Bottom + 20. That last part mirrors the final sizing already done after the card is built.

I chose to re-flow by iterating group2.Controls, not by tracking each row's y offset, because later rows (row12 and everything after) also need to shift up. Iterating the collection covers them without the function having to know about them. This assumes every child of group2 is a 48-pixel row and that 28 is the correct top offset. That matches the r2 stepping, but I should confirm r2 starts at 28 for this card and that no non-row controls, such as a header label, are added to group2. If one is, it would be moved as well.

ApplyEdgeSubRows gets called twice during construction: once right after the sub-rows are added, when later rows don't exist yet, and again after all rows are in. The first call lays out only the partial card, which is harmless because the second call redoes it. It does assign canvas.Height before group2 is added to the canvas. That should be fine, since the code that runs afterward recomputes the canvas height. The canvas local has to already exist at the point where the function is declared, which I'll check. The reset button sets NestEdge back to "top" but doesn't re-run the layout. The reset row is itself one of the hidden sub-rows, so the user cannot reset while the edge is off, and the rows cannot end up stuck hidden. So I don't need to call ApplyEdgeSubRows there.

For testing, selecting the fourth option should store "off" and hide all five sub-rows. The rows below them should move up by 5 × 48, and the card and canvas heights should shrink by the same amount. Picking top, left or right afterwards should restore the rows at their original positions. Loading a config where NestEdge is "off" should open with the collapsed layout.